Opening the download file entry editor in the manifest editor fails: its priority box tries to default to an entry that does not exist, because BITS priorities have only four values. The editor should open and default each file's download priority to Normal.

The DownloadFileEntry constructor fills mycboPriority from Enum.GetValues of BG_JOB_PRIORITY and then sets SelectedIndex to 4. The enum has four members, Foreground, High, Normal and Low, valued 0 through 3. Index 4 is past the end, and a WinForms ComboBox throws ArgumentOutOfRangeException for that. The same hard-coded 4 sits in DownloadFilesSection and DownloadFilesSectionLV, so I fix all three alike. The using for the controls namespace also has to point at org.fentetix.client.gui, probably where SelectableControl now lives; that still needs a check.

I could set SelectedItem to the enum value. I use (int) BG_JOB_PRIORITY_NORMAL instead, because GetValues returns members sorted by value and the values run 0 to 3 with no gaps, so index and value match. That only holds while the enum stays that way. This also matches the data model, where FileEntry and DownloadFilesList default to Normal. A test should build each control and check it does not throw and that the selected item is BG_JOB_PRIORITY_NORMAL.